Once a weekly chest has been opened, every later Monday is treated as if this week's chest were already open. The chest panel stays hidden and the week never starts again, so keys never reset. Only a chest opened today, on the Monday itself, should count. A chest opened in an earlier week should not stop the new week from starting normally.

On Monday, when `_WEEKCOFSTARTED` is 0, the start-up code checks `_WEEKCOFOPEN`. If that flag is 1, it hides `KeyRewardUI` instead of starting the week. The coroutine that opens the chest sets `_WEEKCOFOPEN` to 1, and that code path never clears it. So after the first chest, every future Monday goes down the hidden branch. Judging by the test expectations, that branch also skips the key reset and leaves `wekof` at 0. I can't simply clear the flag at week start. A chest opened on Monday itself, followed by a relaunch that same day, still has to keep the panel hidden. The flag needs to know when it was set.

My plan is to store the opening date as a "yyyyMMdd" string next to the flag. At week start, the hidden branch will apply only when that stored date equals today's date from `ClockInfoFromSystem`. Existing installs already have the flag but no date. `GetString` returns an empty string for them, which never matches today, so they fall into a normal new week. The date is written with `DateTime.Now`, and I should confirm that `ClockInfoFromSystem` reads the same clock.

The test should cover three cases: a chest never opened, one opened seven days ago, and one opened today. In each case it should check whether keys reset, whether `wekof` is set, and whether `KeyRewardUI` is shown.